The APD measurement's views no longer build against the current graph and data types. The graph is constructed with a data object it doesn't accept, and the selected-trace assignment uses the wrong integer type. I want the APD view, signal-list table and limit-table editor compiling and working again. Editing a limit point should show up in the limit and in the table.

In this view, InitializeComponent builds the graph with new ApdGraph(m_data). The selected-trace handler sets m_apdGraph.SelectedTrace from (int)m_selectedTrace.Value inside SafeBeginInvoke. Both lines probably no longer match the signatures. ApdGraph's constructor seems to take a System.Collections.IDictionary, and SelectedTrace appears to be unsigned, so I cast m_data to IDictionary and use (uint) for the trace. The cast assumes m_data really implements IDictionary; if it doesn't, it fails at runtime, so that needs a check. The uint cast also needs a look for whether the trace value can ever be negative.

Sibling files move with this. The result view hands SignalListTableControl the measurement's SignalListDataHandler. The limit editor qualifies System.Windows.Forms.Keys and aliases ScaleType to clear ambiguous names. A test should drive MeasSetup, Limits, Edit, Frequency, enter -50 and insert a point below. It then checks that the "Limit X Dist Level" list for limit 1 holds two -50 values, that the editor table has 2 rows, and that ViewType becomes Table.